The expedition portal has no end-to-end test. Villagers can walk to the portal, leave through it, come back with a haul, and be recalled, but none of this is pinned down. A regression could break the state changes, the return log lines, the cooldown or where the villager reappears, and nothing would catch it. I want one integration test that drives a small village through a full expedition. It should cover a send forced with `vv_expedition send`, an automatic send chosen from the Job Board's biggest shortfall, and an early return with `vv_expedition recall`.

The expedition logic already tracks each villager's trip on its ZDO. ExpeditionPortal.KState holds the trip state, KTarget the resource sought, and KCd a cooldown. It also logs "[Villagers][expedition] <npc>: DEPARTED/RETURNED through the portal". I read state 0 as idle, 1 as heading to the portal and 2 as away, and I want the test to assert those transitions in order rather than only the end result.

The scene should be as small as the other tests in this class. I place a village stone, two beds and a wood chest filled with two stacks of 50 Wood, so wood is clearly stocked. I put a portal off to the side at StandAt(4895f, 10f), so the villager has to actually walk to it. Then I wake the village and spawn two villagers. For the forced path, `vv_expedition send <npc> 20` should set state 1 at once. The villager should reach state 2 within 60 seconds, then return to 0 within 30. After that I check that the cooldown is positive and that the villager stands within 3 units of the portal. For the haul, I accept either CarriedWood > 0 or a "deposited" log line. The villager may unload into the chest before the check runs, so requiring carried wood alone would make the test flaky.

For the automatic path, I add a Job Board only after the forced trip is done. That way the second villager has no reason to leave earlier, and the test checks that the board is what triggers the trip. The wood in the chest means the biggest shortfall should be stone, so I expect KTarget to be "Stone". If the shortfall ranking ignores container stock, that assertion will fail, and that is the behaviour I want pinned.

Finally, I recall the second villager while it is away. It must be back in state 0 within 5 seconds and log RETURNED. That confirms recall cuts the trip short instead of waiting out the timer. No production code should need to change for this. If any assertion fails, the expedition code needs a look rather than a looser test.